The names used to open chats and fetch topics are inconsistent, which makes the code easy to misuse. The chat-page kind passed to the Android native activity has several different values that all mean either "a topic chat" or "a direct-message chat", and call sites pick among them more or less at random. Parameter names are misleading too: a user token is called a token ID, one archived flag reads as "include archived" and another as "only archived", and the native title parameter is called a topic name even when it carries direct-message recipient names. I want one clear name per concept across every caller, with no change in behaviour.

On the archived-topics page, the first appearance and the pull-to-refresh handler both call Refresh_GroupTopics with pTokenID and pIncludeArchived. ReloadData calls Get_GroupTopics with pGetOnlyArchived. Tapping a topic pushes a TopicChatPage with pIsForArchived: true. It pushes normally on iOS and modally elsewhere. On Android it also starts a native activity through INativePages.StartActivityInAndroid, using pTopicName and ChatPage.TopicChatPage. Other pages pass MESSAGE_CHAT for the same topic case, and for direct messages they pass DirectMessageChatPage, ChatPageNotification or DirectMessageChat. The parameter names say one thing and the values mean another, and the enum has drifted into several synonyms.

My plan is a clean rename rather than a compatibility layer. The token parameter becomes pCurrentUserToken, because that is the value callers pass. Both archived flags become pIsArchived. The chat-page flag becomes pCameFromArchivedPage, since it records where the user came from. The native title parameter becomes pTitle, because it also carries recipient names. The ChatPage enum shrinks to two values, Topic and DirectMessage. I could keep the old enum members as obsolete aliases, but then the synonyms would still be there to pick from, which is the problem I'm fixing. Every call site here uses named arguments, so renaming the parameters breaks the build at each stale caller, and that is exactly how I want to find them. Positional callers don't need to change for the parameter renames, only for their ChatPage values.

The archived flag is the riskiest part. "Include archived" and "only archived" are not the same thing. Both now read pIsArchived: true, so I need to check that Refresh_GroupTopics and Get_GroupTopics really treat the flag the same way. This page should list only archived topics, so refreshing and then reloading must not let active topics slip in. Merging ChatPageNotification into DirectMessage also assumes the Android side never treated a notification-opened chat differently. I need to read the native implementation's handling of ChatPage before collapsing those values. I also need to check whether any ChatPage value is stored or passed as an integer anywhere, because shrinking the enum shifts its numeric values.

Beyond this page, the TopicProcessor signatures, the TopicChatPage constructor, the INativePages interface and its Android implementation, and the ChatPage enum all have to change together. So does every caller: the direct-message list, thread and notification pages and the topic list. The direct-message list also moves from Get_DirectMessageTargetsFromSQLite to Get_DirectMessageTargets, which takes only the tenant ID. It probably resolves the current user internally, and I should confirm that before relying on it.

Tests should check the following:
- The archived page shows only archived topics, both after a refresh and after ReloadData.
- A topic tapped on Android starts the native activity with Topic and the topic name.
- A direct-message thread starts it with DirectMessage and the recipient names.
- TopicChatPage opened from this page still knows it came from the archive.